In the MPP V2.1 negotiation-phase test, the check for the over-temperature modulation SRQ/frequency-select step looks for the wrong phase. It can match an identification-and-configuration phase from before the re-ping and report the wrong results. It should find the phase that follows the re-ping.

For the over-temperature modulation SRQ/freq-select step, the code calls GetExpectedQIphase for an Identification_And_Configuration_Phase carrying MsgType.RenewPowerPTX. It passes NegotiationPhase.index as the start index. After the re-ping, though, the flow goes through a new identification phase, already captured as IdentificationPhase_reping. Starting at the earlier negotiation phase probably lets the search land on an identification phase before the re-ping. Then the later checks run against the wrong packets. The fix is to start the search at IdentificationPhase_reping.index and leave the phase type, message type and offset alone. Other negotiation tests have the same problem and get the same kind of fix, so I keep this one consistent with them.

If QiPhase_id5 comes back null, the code still skips the step as it does now. I should check that IdentificationPhase_reping has been set (not null) at this point, because dereferencing it otherwise would throw. A test should use a trace that has a RenewPowerPTX phase both before and after the re-ping, and confirm that only the one after the re-ping is chosen.